The text field treats the bare C, X and V keys as clipboard commands whenever it has focus. Typing an ordinary "v" pastes the clipboard, "x" cuts the selection and "c" copies it, so plain text entry is broken. Copy, cut and paste should happen only with Ctrl held. The on-screen keyboard is also not let go once its text has been applied. The text field should also follow the rest of the UI code out of the nested Game namespace, so it lives in the top-level Ui namespace and resolves the framework namespaces directly.

Today onCopy, onCut and onPaste are listeners on the C, X and V input actions, and they check only hasFocus_ (onCopy also needs a non-empty selection). Nothing checks for a modifier, so every plain press of those letters runs the clipboard path. For cut that means replaceSelectionWith(""), which destroys text. I gate all three on the Ctrl state the field tracks, isCtrlDown_, as well as focus. I could register separate Ctrl+key actions with the input manager instead, but the existing listeners and their removal in the teardown stay simpler if each handler checks the flag itself. The case to watch is the key release: the listeners fire on RELEASED, so Ctrl must still be down when the letter comes up. A test should check three things: pressing V alone while focused inserts the letter and leaves the clipboard unused, Ctrl+V pastes, and Ctrl+X removes the selection.

In the branch that applies the on-screen keyboard's text (it sets cursorStart_ = cursorEnd_ and calls updateText()), touchScreen_ stays set afterwards. I clear it there so a finished keyboard isn't picked up again on later updates. That part probably needs a manual check on a touch device.

The other UI files are dropping their Game.Core nesting and alias lists and now sit in a top-level Ui namespace. This file follows them: the Game.Ui nesting and the Collision/Util/Math/Gfx/Input/Scene aliases go, and the unused UnityEngine.UI import goes too. References such as Util.ClipboardUtil, Math.MathUtil and Input.InputMgr then have to resolve to top-level namespaces of those names. Callers that still write Game.Ui.TextField need a look.